The route smoother in the Routing namespace no longer builds against the current geometry types. The members it reads on projected points, geographic boxes, spherical edges, route sequences, projected bounds, match endpoints and coordinates have been renamed or reshaped, and the old names are gone. Please bring this class in line with those types so it compiles again, with no change in behaviour. Zoom-to-bounds scaling, screen projection, station hit-testing, great-circle subdivision, frame clipping and antimeridian handling must all give the same results they gave before, because route drawing and chart interaction depend on them.

The class reads a lot of raw geometry. It projects ScaledPoint2 values to screen through an unwrapped longitude and a projected northing. It clips with Cohen–Sutherland outcodes against the projected clipBounds. It subdivides great-circle edges by their kind, and it tests stations against currentRegion. Every one of those reads goes through member names that the point, box, edge and sequence types no longer expose: Longitude, Northing and MercatorY on ScaledPoint2; CenterGeo, Contains, Width and LongitudeSpan on GeoBox; IsDefined and Kind on the edge; North and South on the bounds; ScreenPoint on the match endpoint. So this is a translation job. Each access has to be pointed at the member that now carries the same value.

The projected point is the part where I have to be careful. The projection now says it holds the Y value in its latitude slot and leaves longitude alone. On ScaledPoint2, the encoded northing becomes X, the encoded longitude becomes Y, and the projected latitude in degrees becomes DegreesX. The names read backwards, so I can't map them by sound. Every northing use in ComputeOutcode, ClipToBounds, the crossing test in the frame walk, IsLeftOf and the exit-point calculation has to go to X. Every longitude fed to UnwrapLongitude has to go to Y. In Project and the vertex projection, dy is still scaled by UnitsPerDegree, so that read has to be the degree value. The projected bounds follow the same scheme, with north becoming X2 and south X1. The clip vertex constructor and ClipContext get the same treatment.

GeoBox is the other place where a plain rename would quietly break things. The names have traded places. The old Width was an angle read through .Degrees when computing widthMeters, and that is now LongitudeSpan. The old LongitudeSpan was an encoded integer compared against FullTurn and divided by UnitsPerDegree for pixelWidth, and that is now Width. If I swapped them by name I would compare an angle against encoded units, so each use gets matched by type and unit, not by spelling. CenterGeo becomes Center in the fit-to-bounds path, in ClampLongitude and in ClipContext. Point containment is now Intersects, and I still need to check that it treats the box edges the same way Contains did, since TryReadStation and the inverse lookup depend on it.

On the edge, IsDefined becomes IsValid. Kind becomes a Hemisphere value whose enum is an option state, so I cast it to int and keep the existing numeric case labels. Rewriting the switch around the enum names would work too, but the cast keeps the case bodies and their default exactly as they are. The sequence's closed flag is now read as HasMore. That name hints at something else, so I want to confirm it really still means the route closes. Coordinate3's IsDefined check in Notify becomes IsValid. On the match endpoint, ScreenPoint becomes Station, and that covers both the chord-length shortcut and the margin culling.

GeoPoint's Longitude and Latitude now return encoded ints. That fits the existing uses, where currentPosition.Longitude is already mixed with long arithmetic and passed as centerLongitude, so those lines stay as they are. The sibling planner and the projection class need matching updates. They read the same box and edge members, and the box corners are now named NorthWest and so on, which ClipContext already uses.

Tests should pin the arithmetic, not just the build. A point projected before and after should land on the same pixel. Segments that leave the frame north, south, east and west should clip to the same points. A segment crossing the antimeridian should be split or dropped just as before, including the gap check against 10 units. Fitting a box should choose the same scale step and centre. TryReadStation should give the same answers for points on the region boundary and for the small negative pixel case the comments describe.